When a saved layout is loaded, the page lines written as ACT followed by a single digit and "=" are ignored, so those pages come back empty or switched off. Also, the L4 node saved in the file is never restored: the node combo always falls back to "-", even when the node is a valid palette node. Loading should restore each ACT page that is not already switched on, and should select the saved L4 node whenever it is listed in the palette nodes. Right now users have to set up their pages and node again after every load.

The loader takes keys one at a time. For the ACT form, it checks that the key starts with "ACT" (ignoring case) and is longer than 4 characters. It then tests sKey[2] for a digit and sKey[3] for '='. Since "ACT" fills indices 0 to 2, sKey[2] is always 'T' or 't', so this branch never matches an ACT key. The row number is read from sKey[2] as well. The digit is really at index 3 and the '=' at index 4. The existing Length > 4 guard already makes index 4 valid, so moving both index reads up by one is enough. That still allows only ACT0 to ACT9, which fits reading a single character.

Even with the index fixed, the inner test would still reject these keys. It requires "ACTn=" wrapped in TXT_SIGN to appear in both stAllField and stEnabledField. Page keys are never placed in those lists, so they would still be skipped. The state that really matters is whether that page is already switched on. I plan to read the "ON" cell of row nRow in dtbGroups and process the key only when that cell is false. This also means a page that appears twice is read only once. The stAllField.Replace call can stay; it is harmless when the text is not there.

I need to check two risks. The cast to bool will throw if the cell value is null, so I must confirm the ON column is always filled. nRow must also be a valid row index for dtbGroups. That applies to the TOP branch too, which now goes through the same check. I still need to confirm how the TOP branch sets nRow.

For L4, mPaletteNodes separates its entries with ';', not TXT_SIGN. Looking for TXT_SIGN + Valore + TXT_SIGN therefore never finds a match, and the combo stays on "-". The lookup should wrap Valore in ';' instead, and the comment should be updated to say so. This probably depends on the first and last entries in mPaletteNodes also being wrapped in ';', which I should check.

Tests should load ACT3=… and confirm row 3 is applied. They should also confirm that a second ACT3 line is ignored once the row is on. Finally, they should load an L4 line with a known node and one with an unknown node, and check that the combo shows the node and "-" respectively.